The monthly balance export builder no longer compiles against the current Excel utilities. Its thirty-six month columns ask for a money cell format by a name the formatting options apparently no longer offer. It also imports several data-contract namespaces that it does not appear to need. The wanted outcome is that the builder compiles again and still writes the same sheet: the same month headers in the same order, each month's figures shown as amounts, blank-account rows still dropped, and all-zero accounts still listed. Until then, this report cannot be built or shipped.

The builder sets up the sheet's columns in three blocks of twelve. The current year uses YCM01 to YCM12, the previous year uses YP1M01 to YP1M12, and the year before that uses YP2M01 to YP2M12. Each header is the short-date text of the matching entry in monthlyVar.Periods, taken through .Value. Each column currently asks for CellFormatting.Money, and its value selector reads the property with the same name from the row. After the columns are set up, rows whose Account is null, empty or whitespace are dropped before the dataset is built.

The formatting options in OBVATO.Utilities.Excel appear to have been renamed. In the neighbouring builders, the GL monthly report moves its key columns from CellFormatting.Text to CellFormatting.Normal and its money columns away from CellFormatting.Currency. The custom matter field export moves its integer columns to CellFormatting.Integer. The CustomMatterMetaDataType members are being renamed in the same sweep, for example Date, Time, Boolean and MatterLink. For this file, the name to use for monetary month values is CellFormatting.Amount, so every Money reference has to become Amount. The four OBVATO.DataContracts.CRAP using directives (the root one, Analytic, Letter and SelfAssessment) probably contribute no type to this builder. They may not resolve any more, so I'll remove them and let the compiler confirm that nothing depended on them.

I considered adding Money back to the formatting type as an alias for Amount. That would keep this file unchanged, but it would undo a rename that the rest of the project is adopting, and it would leave two names for one format. The direct rename is mechanical, keeps each column's meaning, and matches what the other builders are doing. I'll change only the format argument. The header expressions, the selectors and the column order stay exactly as they are, so the sheet layout does not move.

There are a few things to watch. All thirty-six columns have to switch together. If one block is missed, the file simply won't compile, which is easy to catch. The subtler risk is visual. I still need to check how Amount renders compared with the old Money format, for example whether it keeps two decimals and whether it shows a currency symbol. Users comparing old and new exports would notice a change like that. The comment above the previous-year block says each header reads its own period date, and that remains true. Header text still depends on the culture the export runs under.

Other builders in this namespace need the same treatment, and some of that work is already under way. Anything else in the solution that still uses the old CellFormatting or CustomMatterMetaDataType names needs a look. Any remaining imports of the CRAP namespaces elsewhere should be checked the same way, so the whole reporting project builds cleanly together.

A test should build the sheet from a monthlyVar with all thirty-six periods filled in. It should check that the month columns appear in current, previous and prior-year order, that each header equals its period's short-date string under a fixed culture, and that every month column carries the Amount format. It should also include one row with a whitespace-only Account and one account whose amounts are all zero. The first should be absent from the output and the second present, which shows that the filtering described in the comment still holds.